The promotion test for "İkisi yarı fiyat" (two units at half price) stops too early. It checks the discount on the sale line only after scanning the product twice. It never shows that the promotion reaches a completed sale. It also leaves the promotion active and cached, so later tests can be affected. I want the test to cover three things. The promotions must be read fresh, as when the company opens. The discount must be applied the way the grid applies it. The saved document's total must equal one unit's taxed price. Afterwards the test must leave no active promotion behind.

The test creates the promotion card through PROMOSYONLAR.PromosyonKartiEkle and logs in as Admin. It then presses "110" and Enter twice and asserts four things on the single basket line: Miktar is 2, PromosyonAdi is correct, IndirimOran is 50, and Indirim equals VergiliFiyat. That only proves the line looks right in memory. AppServices.Promosyonlar may already hold a list cached before the card was added, so the test may not be exercising the real load path. The promotions are probably applied when a grid cell's edit ends, and the test never goes through that step.

To cover this, I clear AppServices.Promosyonlar first so the promotions are read again. Then I scan twice and call Basket_CellEndEdit on the Basket control through reflection, with a DataGridViewCellEventArgs for cell 0,0. It is private and the test has no grid edit to drive, so reflection is the practical choice. After the existing line assertions, I press F1 to save the sale. Then I load the TBL_EVRAK with form.RecentDocumentId and assert that Toplam_Tutar equals the line's VergiliFiyat. That is the real end-to-end claim: two units cost the price of one.

Cleanup goes in a finally block. I set card.PromosyonDetay.Aktif to false, save the card again, and null the cache, so a failing assertion still leaves the shop without an active promotion.

The saved total depends on the sample data. The first-run products fill Alan3 and Alan4 and leave the sales VAT at 0. So the database setup elsewhere clears those fields and sets Satis_KDV to Alis_KDV.